The chart lookup used by the tests no longer finds charts once the screen dump writes a name or other text between "Chart" and the colon. Tests should find a chart by its title whatever comes there, without picking up non-chart lines that merely quote the same title.

Today ChartLine takes the first line containing either `Chart: "title"` or `Chart title:`. The first form assumes the colon follows "Chart" directly. The screen dumps now probably place extra text there, much as list headers can now carry a trailing word (the Rows pattern in another helper is widening for that). When that happens the lookup returns null for charts that are plainly on screen. Another test is also dropping the leading "Chart" from its expected `: "Player Counts" | PieSeries` text, which fits this.

Matching on `: "title"` alone is too loose, because a Label or any quoted value with the same text would satisfy it. So I also require the trimmed line to start with "Chart", and I keep the `Chart title:` form as an alternative. Leading indentation is tolerated. A test should pin down that a chart is found both with and without text before the colon, and that a label repeating the title is not returned in its place.